Timestamps written into inter-process messages depend on the machine's regional settings. On a machine whose culture uses a different time separator or calendar, the stored "TimeStamp" string may not match the intended UTC format, and reading it back may fail. Timestamps should be written and read the same way everywhere. Separately, toMap on the operating-system map throws when stored keys cannot be parsed or collapse to one key, and it should return a usable dictionary instead.

setTimeStamp formats with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" but passes no format provider, so the current culture applies. In .NET the ":" in a custom pattern is the culture's time separator, and the year comes from the culture's calendar. The output is therefore probably not the fixed UTC text the comments describe on every machine. getTimeStamp parses with a null provider, which also means the current culture. I will pass CultureInfo.InvariantCulture to both calls and keep RoundtripKind, so the trailing Z still yields a Utc DateTime. The same pattern exists in the other message classes (HoldUntil, ModTime, HeartBeatTime, LockExpiry, SubmitTime, StartTime), and they get the same change so every side agrees on the wire format.

In toMap, result.Add throws ArgumentException when two stored keys parse to the same Utilities.OperatingSystem. getMapItem also looks up by the key's string form, so a key that was parsed as a fallback value finds no item, and reading .Value on it is probably wrong. I will check the SimpleOptional and assign with the indexer. Duplicates then collapse to one entry, and unparseable keys give none unless "Unknown" is stored literally. I will update the doc comment to say this.

Tests should cover a round trip under a non-invariant culture, and check that the stored string uses the invariant form. They should also check that toMap does not throw on colliding or unparseable keys.